When a cashier answers the description/price question for an open-priced item and types something that isn't a number into the price field, the page crashes because the parse throws with nothing catching it. This happens in two places on the page. A bad price entry should instead show a "Please Enter a Valid Price" alert and let the cashier carry on, not take down the register.

Right now both question-answer paths read QUESTIONANSWER1 as the description. When QUESTIONANSWER2 is non-empty they call Double.Parse on it, and otherwise they fall back to the item's AMT column through GetColumnDoubleByName. Double.Parse throws a FormatException on non-numeric text, and the first site has a comment saying there is no try/catch around it, unlike the quantity popup further down. So any typo in the price box is an unhandled exception. I'll switch both sites to Double.TryParse writing into currentitemprice. On failure I call Utility.ShowAlert with "Please Enter a Valid Price". I prefer that to wrapping each site in try/catch: it is a one-line change per site, and it avoids using exceptions for ordinary bad input. At the second site I add braces so the if/else still pairs correctly.

One consequence I'm accepting: when TryParse fails it sets currentitemprice to 0, so the line goes on at zero after the alert rather than aborting. The new comment says this openly. Empty input still takes the AMT fallback. TryParse uses the current culture just as Parse did. A test should cover letters, a valid decimal, and an empty answer at both sites.